In StartLoading, the two loading streams are named async1 and async2. Those names give no hint which one loads the requested scene and which loads the sweep effect scene. This makes the concat order, effect first and then target, easy to misread. I want the names to say what each stream does, with no change in behaviour.

StartLoading builds two observables with Observable.FromCoroutine over Loading. One loads the requested sceneName and the other loads Scene.SweepEfectScene. It concatenates them so the sweep effect scene loads first. Its progress values are dropped with Where(p => false), so only the target scene's progress reaches subscribers. The trouble is the naming. async2 runs first and async1 second, and neither name says which is the effect. A reader can easily assume async1 is the effect loader or that the order is reversed. I'll rename them targetLoading and effectLoading. The structure of the Concat stays as it is: the filter still sits on the effect stream, and the target stream is still passed second.

This is a local rename only. Signatures, the order of the sequence and the filtering do not change, so no caller needs updating. If a test exists, it should check two things. The first is that subscribers receive progress only from the target scene's load. The second is that the effect scene finishes loading before the target scene's load starts.